The project's build prints a steady stream of compiler warnings from the data-loading and loading-screen scripts: exception variables that are caught but never used, locals that are assigned and never read, and an initial value that is always overwritten. There is also some hard-to-read code, such as loop counters with meaningless names and a bare tutorial step number. This noise hides warnings that matter. The goal is a quieter build and clearer code in these scripts, with runtime behaviour exactly as it is today, including how technology stats are parsed, cached and versioned.

The loader in TechnologiesList reads a cached technology table and version from PlayerPrefs, then starts a coroutine that fetches fresh data and rebuilds per-class, per-level stats. Every try block ends in `catch (Exception e)` with an empty body, so the compiler reports that `e` is declared but never used, once per catch. The same pattern appears in TankParamsList. That accounts for much of the warning noise, and the fix is simply to drop the variable name and keep the catch as it is. How failures are handled does not change here; the empty blocks stay empty, so every load and save path behaves as before.

The second problem is readability in the stat-building part of LoadFromGD. Each stat branch (Damage, ShootSpeed, Speed, Mobility, Defence) loops over `valuesFloat` with a counter called `i2`, and the write-back loop nests an `i3`. The outer counter is really an index into the tank class's `Levels`, and the inner one is a slot in the `TankStats` array being resized. I plan to rename them `level` and `slot`. The renaming is purely textual, but C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. So I need to check that nothing called `level` or `slot` is already declared higher up in that method. The sibling for-loops can share the name because each one's scope ends with its own body.

While in that loop I also want to remove the `Convert.ToSingle(valuesFloat[...])` wrapper when assigning `TankStat.Value`. That only works if the elements of `valuesFloat` are already `float`, which the name and the in-place `-= 1` and `/= 100` suggest. The compiler will confirm it: if they were `double`, assigning to a float `Value` without a cast would fail to build. I am leaving the arithmetic itself alone. Non-zero cells still drop by one for the level-style stats, Defence is still divided by 100, zeros are still skipped in those adjustments, and zeros still overwrite the stored value in the write-back.

The bounds need care during the rename. The write-back loop stops at whichever is shorter, `valuesFloat.Length` or `tech.TankClass[tClass].Levels.Length`. The resize branch triggers when `TankStats` is null or its length is `<= additionInArray`, and builds an array of `additionInArray + 1` entries, copying old stats where they exist and creating fresh ones otherwise. Each of these conditions has to keep exactly its current comparison, with only the identifier changed. Swapping a `<` for a `<=`, or mixing up which counter indexes which array, would silently corrupt levels.

The same cleanup applies to other files. In DataBasePing, the `DateTime.Now` default is assigned to `time` and then always overwritten in the try block, so only the declaration is needed. I will check that every later read of `time` is definitely assigned on all paths, or the compiler will complain. In LoadLevel, `currentScene` is never used, a few expressions have redundant parentheses, and the literal `13` for the tutorial threshold should come from `HungarTutorial.LastStep`. I need to confirm that this constant exists and equals 13, so the tutorial panel and the loading-bar position logic keep behaving the same.

For verification, the main signal is a build in which these particular warnings are gone and no new errors appear. Behaviourally, a test should take a known input sheet and check that LoadFromGD produces the same TankStats types and values per class and level as before. That includes a row where some cells are zero, a Defence row, and a level whose `TankStats` has to grow, because those are the paths the renamed loops touch.